The custom format provider's "S0" and "L0" codes fail to build because they call a static formatting helper and an enum that the TimeSpanHH API no longer offers. Time-span columns in the browser must still render as hours:minutes:seconds (short) and with the longer variant.

Right now the Format method sends "S0" to TimeSpanHH.Format with TimeSpanHHFormats.StringHHMMSS, sends "L0" to the same call with TimeSpanHHFormats.LongHHMMSS, and hands every other code to HandleOtherFormats. The other edits in this batch move code onto the current shared types, such as MessageBoxHH in place of the ZenviZo message box and the simpler status handler properties. I expect this file has the same problem: the static Format helper and the TimeSpanHHFormats enum are probably gone. The instance method ToString, which takes a nested TimeSpanHH.StringFormat value, is the one to call.

My plan is to cast arg to TimeSpanHH, as the code already does, and call ToString. "S0" maps to HH_mm_ss. "L0" maps to HH_mm_ss_bbb, which I take to be the closest match for the old long format. I still need to confirm that it really gives the same text as before. A null or wrongly typed arg fails on the cast, just as it does today. A test should pin down the exact strings that "S0" and "L0" produce for a known span, including one longer than 24 hours.